The world opens with a ready-built garden plot beside a second plot that is for sale. Instead, the island's garden should come only as the plot for sale, which the player buys and builds. The built plot, with its crops and water, should be saved and still be there on Continue.

At present this code finds the plot-lock handler's host with Object.FindAnyObjectByType<PlotFinalSetupLogic>, including inactive objects. It then adds the FarmPlotLockHandler there, and the growth and water bars hang off it. That lookup works only because a pre-built "Garden Plot" object sits in the scene. Once the garden exists only as the for-sale plot, nothing in the scene has a PlotFinalSetupLogic at setup time, and the lookup would return null. The only garden plot then is the "Row Plot" prefab that the build chest turns into, which the other file now keeps in worldGardenRow.

So I'll add the handler to worldGardenRow directly. That way every plot built from the prefab carries the bars, which is better than searching for whatever instance happens to exist. I'm assuming worldGardenRow is set before this code runs; that ordering still needs a check. Tests should buy, build and plant the plot. They should check that the "FarmPlot.v2.Garden" save says it is finished, and that water is kept across Quit and Continue.